Several test classes each define their own local helper that reads the states of two triggers from the scheduler and returns them as a pair. The pause tests, the stored-form tests and the firing tests all carry near-identical copies. This duplication makes the tests noisier and means any change to how trigger states are read has to be made in several places. The test support should offer one shared way to fetch two triggers' states as the scheduler reports them, and each of these tests should use it. Test behaviour and every asserted state should stay exactly the same.

Right now the pause test builds a local async function, States(), that awaits scheduler.GetTriggerState for t1.Key and then t2.Key and returns the tuple. Each state assertion compares an expected pair of TriggerState values against that tuple. The stored-form and firing tests carry the same closure, hard-coded to new TriggerKey("a") and new TriggerKey("b"). These three copies differ only in which keys they capture, and the repetition exists only because nothing shared provides the lookup.

I'll give the shared test Node a States(TriggerKey first, TriggerKey second) method. It returns (await Scheduler.GetTriggerState(first), await Scheduler.GetTriggerState(second)). The tests already hold a node and reach the scheduler through node.Scheduler, so Node is the natural home. A static helper taking an IScheduler would also work. The tests already lean on node for FireNext and Complete, though, so adding the method there keeps call sites short. I take the keys as parameters and don't capture them. The same helper then serves t1/t2 here and a/b elsewhere. The two lookups stay sequential, in the same order as before, so nothing about timing or ordering changes.

In this file I delete the local closure and change every await States() to await node.States(t1.Key, t2.Key). I keep the bothNormal tuple as it is. The order of pause and resume calls and the expected pairs stay identical: trigger pause, group pause, job pause, job-group pause, and PauseAll/ResumeAll. The other two test files need the same edit. There I'll bind a and b once as TriggerKey values and reuse them in the PauseTrigger, ResumeTrigger and ResetTriggersFromErrorState calls, which also removes the repeated new TriggerKey("b") constructions. I should check that this file has a node variable in scope. It probably does, since the scheduler is likely taken from node.Scheduler as in the firing test, but I'll confirm before relying on it.

Nothing new needs its own test. This is a pure refactor, and the existing assertions are what must keep holding. The tests should still pin each transition: Paused versus Normal for trigger, group and job pauses, Executing with Blocked during a non-concurrent fire, Complete and Error after the various SchedulerInstruction outcomes. If any expected tuple now fails, the helper has diverged from the old closure. The likeliest cause would be swapped argument order, so I'll make sure the first key always maps to the first element.